The "land is being attacked" notification reads backwards. It says "The land <attacker nickname> is being attacked by <land name>" in English, and the Vietnamese text has the same swap. The land name and the attacker's nickname need to sit in their correct places so players can tell which base is under attack and who is attacking it.

In `CampaignLandIsBeingAttackedByOtherUserNotificationAdapter`, both `getEnglishText` and `getVietNamText` pass `nickname` then `landName` to `string.Format`. Both templates put the land in `{0}` ("The land {0}…", "Căn cứ {0}…") and the attacker in `{1}` ("…by {1}", "…bởi {1}"). The comment defends this order by saying it matches the constructor. That is the mistake: the argument order has to follow the template's meaning, not the order the constructor takes its parameters.

I will swap the arguments to `landName, nickname` in both language methods and rewrite the comment to match. The template strings stay as they are, because editing them instead would be a larger change and harder to get right in every language. The other methods in this adapter that build text probably need a look for the same swap. A test should give a distinct land name and nickname and assert the exact sentence in each language.